The combat test only gets as far as staging a fight. It starts an encounter, checks that the battle room holds the drone, and checks that both combatants have battle icons. Nothing covers a fight actually being played. That leaves untested the turn order reaching the party, an attack landing, the mob striking back, a win ending in the outro with XP and a return to exploring, or a successful flee leaving the mob on the map.

I want the combat tests to drive whole fights to both endings. The new-game and mission setup that every host test repeats should be written once.

Today the combat test runs a single path. It starts the host, clicks through new game, hero creation and the first job, places an encounter on the node ahead of the player and calls StartFight. It then waits up to 150 frames for the battle room, a couple more for the mob slot, and a flat 120 frames before it checks the two combatants and their BI_ icon names. Nothing afterwards is exercised: no turns, no targeting, no damage, no end of fight. The door and hacking tests each carry their own copy of the temp data folder, the problems list, Run, the log callback and the same long command chain. A third full copy in combat would be worse.

I'll first pull that shared part into an abstract GameTest base class. It holds the data folder, the problems list, Run, NoProblems, Start, StartTitle, NewGameToHub (with an overridable new-game command), CreateHero and StartFirstMission. Door and hacking move onto it. Hacking's Clean becomes NoProblems, and its Dispose override keeps unlocking PlayerControl before calling base.Dispose. Combat does the same, because a fight left unfinished keeps explore input locked in a static.

In combat, a StartFight helper reuses the staging steps and also asserts that PlayerControl is locked. The fixed 120-frame wait can't drive turns, because initiative is rolled, so I add WaitForPlayerTurn instead. It runs single frames, up to 600 of them, until the active character is not a mob and CombatTargeting reports "targeting". If that never happens it fails with a message. Attacking goes through the real input path rather than calling damage code directly. OnMouseDown on the mob opens the wheel, ActiveAbility on AbilityIcon5 points at the default Shoot, and a Mouse0 key release fires it. That way the wheel and targeting state machine are covered as well.

The win test checks several things:
- the lowest TU on the battle bar belongs to the fighter;
- after the shot the state is "resolving" and the drone's health dropped;
- by the fighter's next turn it has taken damage, however initiative fell, and the drone is alive;
- a second shot kills the drone, InCombat clears, and the screen dump contains "xpGainedText: +";
- clicking BattleOutro returns the game to "explore" with input unlocked.

The explore mob should then be destroyed, so I compare with == null to get Unity's destroyed-object semantics. The party member should keep both the wounds and XP above the value recorded before the fight. Two shots killing the drone depends on the content's numbers, which is worth a look if it turns out flaky.

Flee is probabilistic, and a failed roll spends the turn. So I loop up to five attempts while in combat. Each attempt waits for the player's turn, opens the wheel, selects options mode, releases, opens the flee overlay, checks that the chance text matches a positive percentage, confirms, and checks that the overlay closed. Afterwards the fight must have ended with the drone alive and the state back to "explore". The explore mob must still exist with fleeMod at -20. Five attempts might not be enough at a low chance, but the display assertion should show roughly what the chance was.

I drop the old staging-only test because the win test goes through the same staging. I keep the Drone name and slot placement assertions, and I call NoProblems at each stage so a logged exception points at the step that caused it.